The rules section of the test case report counts ignored rule results as failed, so its "(N failed)" sub-header overstates failures. Ignored rules should not count toward the failed total; only rules that actually ran and did not pass should.

Right now `RuleResult.IsFail` is just `!IsPass`. Ignored results never set `IsPass`, so they read as failures, and `Build` counts them in `failedCount` through `RuleResults.Count(r => r.IsFail)`. The comment there even records this as known behaviour. The fix belongs in `IsFail` itself: make it `!IsPass && !IsIgnored`. That way anything else reading `IsFail` agrees with the count. Patching only the count expression would leave the property saying something different from the header. I also need to rewrite the comment so it states that ignored results are excluded.

Other code that uses `IsFail`, such as per-row rendering or status icons further down this section, probably now treats ignored rows differently. I still need to check whether that rendering looks at `IsIgnored` before `IsFail`. A test should build a section with one passed, one failed and one ignored result and expect "(1 failed)". It should also check that a result with both `IsIgnored` and `IsPass` set is not a failure.